In the tween editor GUI code, the loop that lists ease methods uses the name `item_0` for each method. The local holding the property currently being tweened is called `_target`, which is misleading. Both should get descriptive names so the code reads clearly, with no change in behaviour.

The ease-group loop walks `this._currentEaseGroup.GetMethods()`. For each static method it draws a button labelled with the method's name. When that button is clicked, it builds an `EaseFunction` delegate from the method and calls `PlayCurrentTween`. The loop variable is named `item_0`, which says nothing about what it holds. Further down, the value of `this._currentPropertyBeingTween` is copied into a local named `_target`. It is null-checked and then switched on string cases such as "position". Calling it a target suggests the object being tweened, not the property name, so a reader can misread the switch. I'll rename the loop variable to `method` and the local to `_property`, matching the field it comes from.

This is a pure rename inside method scope, so I need to check that no other local in the same scopes already uses `method` or `_property`. I also need to update every use of the old names, including the `CreateDelegate` call and the `switch` expression. Button labels, the static filter and the case strings stay exactly as they are. No test is needed beyond confirming it compiles and the editor buttons behave as before.